When writing a log line fails, the "_inidatei_con1" entry stays in htStreams and its file stays open. Every later log write then fails when it tries to register that key again, so logging stops for the rest of the session. A failed write should leave nothing behind, so the next log call can work normally.

Right now the log writer in __inidatei_writelog adds a CStreamWriter under "_inidatei_con1" to htStreams, writes var__inidatei_stext, and then closes and removes the entry. The cleanup only runs if WriteLine returns normally. If it throws, the key and the open stream are left in place. The next call's htStreams.Add then fails on the duplicate key. The ini-writing routine has the same pattern and gets the same fix, so the two stay consistent.

I'll put the write in a try and the cleanup in a finally. I also want Remove to happen before Close: I take the stream into a local, remove the key, then close. That way a Close that throws still leaves the key gone and later calls can re-add it. Swapping the order of the existing lines alone would not cover a failing write. A test should make the write fail, then check that a second log call succeeds and that the key is no longer in htStreams.